The file detail and file version endpoints in the web API fail with a server error when the document service returns incomplete data. This happens when a document has no detail payload, when a page of versions is empty or the request fails, or when the current file's info cannot be loaded. Callers should get a partial or empty result instead of an exception. The shared user-avatar cache is also hit by concurrent requests and should hold up under that load without corrupting its contents.

Today, when a matching file item is found, the code reads `docRest.data.creatorId` and `docRest.data.currentOperatorId` directly, so a response with no `data` throws before anything is returned. The version listing is similar. It posts for `FileVersionReturnDto`, fetches the file via `GetFileInfoByFileId`, and builds each entry with `file.fileCreateTime`. An empty or failed version page, or a missing file record, ends in a null dereference. The cause is that both upstream calls can legitimately return nothing, and the code assumes they never do.

For the detail lookup I'll null-propagate `data` and pass 0 as the identity id. That keeps `GetUserInfoByIdentityId` as the one place that resolves users. I still need to check that it handles 0 gracefully, probably by returning an empty or placeholder user rather than calling out and failing. For versions, I'll return the existing `reslit` collection early when `fileVersion` is null or empty. This skips the extra file-info request entirely instead of building nothing after it. The name `reslit` is unclear but it is the method's result holder. When `file` itself is null, `create_time` becomes null via `file?.fileCreateTime`, so that property has to accept null. I need to confirm the DTO type compiles that way.

`userAvatarList` is a static `List` shared across requests, and unsynchronized `List.Add` can corrupt it. I'll switch it to a `ConcurrentBag` rather than wrapping every access in a lock. Any place that indexes it or uses `List`-only members needs a look. Tests should cover null `data`, an empty version page returning an empty result without the file-info call, a null file leaving `create_time` null, and parallel cache writes.